The shared combo box, checked-list and group-box controls have had their list and text members renamed. The old names now carry an AFT prefix: ListAdd, ListGetIndex, List, ListSelectedNameText, ListItemDataIsChecked, CheckBox and Text. Several forms and user controls still call the old RENVEVIA-prefixed members, so they no longer build against the updated controls.

The solids/slurry definition control needs to be brought in line with the new names. So do the check valve, tank and graph forms. Every unit combo, mesh-type lookup and grid layout choice should behave exactly as it does today.

In this user control, the density, D50 and D85 unit combos are each filled with one entry between BindStart and BindEnd and then set to index 0. That entry pairs a custom display unit with its internal name and its unit index. The D85 combo reuses DisplayBayerD50Unit and "mm" with GetUnitIndex(10, "mm"). When a solid is loaded, the mesh-type combo's SelectedIndex is set from an index lookup on SelectedSolid.MeshType before SetupMeshSizeGrid runs. SetupMeshSizeGrid then picks the Tyler, Bayer or Custom layout by comparing the combo against lookups of 1, 0 and 2. All of this goes through the RENVEVIA-prefixed members, which the renamed controls no longer expose.

The fix is a straight rename of each call: RENVEVIAListAdd becomes AFTListAdd and RENVEVIAListGetIndex becomes AFTListGetIndex. I am not going to wrap the old names in compatibility shims on the control. That would leave two spellings of the same API in use. The other forms, which use the list, count, selected-name-text, item-checked, checkbox and text members, are being moved to the new names in the same pass. Arguments, call order and selection logic all stay exactly as they are, so behaviour should not change as long as the renamed members keep the old semantics. That is probably true, but it is worth checking on the control class itself.

One oddity stays as it is. The Tyler branch compares SelectedValue against the lookup, while the Bayer and Custom branches compare SelectedIndex. I am keeping that mismatch rather than "fixing" it inside a rename, because changing it could change which grid layout appears. It deserves its own look later. The same goes for D85 reusing the D50 display unit: it is existing behaviour and not part of this change. The comment about selecting the mesh type before SetupMeshSizeGrid still holds, and the order is unchanged.

After updating this file, I need to search the whole project for any remaining RENVEVIA references and convert them too. The other forms are known candidates: check valve spring units and the orientation group, tank known-initially, icon size, transient model and event combos, and the graph gradeline units and parameter lists. Designer files or other controls may also reference the old names. The build is the main check, because any call site I miss fails to compile rather than misbehaving at run time.

For tests, I want to open a solid with each mesh type (Tyler, Bayer and Custom) and confirm three things: the combo shows the saved type, the grid gets the matching column layout, and the mesh percentages fill in. Each of the three unit combos should show its single entry, selected. On the other forms, the spring constant unit fallback chain and the tank icon-size mapping (stored 0 shows as "100%", 5 as "150%") are the most useful checks. They show that the renamed index lookups still return the same positions.